Short feed messages for MCX/SE EQ and DEBT touchline records can come out with garbage in their trailing fields. When a message is shorter than the record, the part it doesn't cover holds whatever was left in unmanaged memory. Short messages should instead leave those fields at zero, so the parsed record is deterministic and doesn't carry bogus prices or quantities.

Both parsing paths work the same way. They get the record size with Marshal.SizeOf and allocate that many bytes with AllocCoTaskMem. They copy Math.Min(f_nMessageLen, nStructSize) bytes of f_btMessage into the buffer, then call PtrToStructure on it. AllocCoTaskMem does not clear the memory it returns. So when the message is shorter than the record, the bytes past f_nMessageLen are leftover heap contents, and PtrToStructure turns them into field values. The capping already handles long messages. The short case is the gap.

The fix is to clear the buffer right after allocation, before copying the message in, in both the EQ and DEBT paths. Writing a zeroed managed array of nStructSize bytes into it with Marshal.Copy is simple, and it uses the same API the code already relies on. A test should feed each parser a message shorter than the record and check that the fields past the message's bytes read as zero. It should also check that a full-length message still parses the same as before. Other record types in this file probably follow the same pattern and still need a look.